The WMI searcher wrapper never releases the result collection that each query returns, and callers never release the searcher itself. These native WMI resources are left for the finalizer to clean up. Each query's results, and the searcher, should be released promptly once they have been used.

Right now the adapter's Get is an iterator that enumerates wrappedManagementObjectSearcher.Get() directly in a foreach. The ManagementObjectCollection returned there is disposable, but nothing ever disposes it. The foreach only disposes the enumerator, not the collection. Since the method is lazy and runs the query again on each enumeration, every enumeration leaks one collection. I wrap the collection in a using block inside the iterator. The compiler's generated Dispose on the iterator then releases the collection when enumeration finishes or the caller stops early. The adapters that were yielded keep pointing at their ManagementBaseObjects, so I should probably check that nothing reads them after enumeration ends.

The searcher has the same problem, so IManagementObjectSearcherAdapter should extend IDisposable. The field-value helper disposes the searcher once its list is full. Any other implementations, fakes and callers need a look. This adapter probably needs a Dispose that forwards to the wrapped searcher. Tests should pin down two things: the helper disposes the searcher after reading, and the list still has one entry per row, with null for a null value.